Heroes don't reliably turn to face the way they are moving or looking. The formation, follow and action code each look up the hero's visual child by a different hard-coded name: "View", "graphics", "brainAi" and "Image". Only one of those can match the prefab, so flipping either silently does nothing or throws on a null lookup. A hero walking to its formation slot should face its destination. Once in place for a boss wave, it should face the altar. A follower should face the hero it follows. Please make facing consistent across all hero states.

In HeroFormationState, the walking branch compares the hero's x to destinationPos.x and sets localScale on transform.Find("View") to (1,1,1) or (-1,1,1). On arrival it does the same relative to the altar. The boss and defense branches further down also flip "View": boss faces the altar, and defense faces away from it. Other hero behaviours look up "graphics", "brainAi" and "Image" for the same purpose. So the child names are inconsistent, and whichever of them doesn't match the hero's real body child makes Find return null. The scale assignment would then throw, or the facing check in HeroAction quietly falls through. The root cause is a scattered string literal rather than wrong direction logic.

I want one source of truth for the body child's name, and every site should call Strings.StringTable.BodyChildName(). I could change each literal to the correct name instead, but that leaves the same trap for the next person. Caching the Transform in HeroManager would also work, but it touches more structure than needed. I keep the direction comparisons exactly as they are, including the inverted defense case. Only the lookup target changes. I should probably also check whether anything else in the project still searches for "View" or the other names. Find is still repeated per branch, which is fine for now.

Tests should pin the behaviour down. In the boss-summon test, I preset the first hero's body scale x to -1. After it reaches its slot left of the altar, its scale x should be 1, meaning it faces the altar. In the follow test, I reset the member's body scale to one, run 300 frames, check that it is in HeroFollowState, and assert scale x is -1, because it turned to walk after the leader. Both also assert that no game errors were logged.